A freshly built DataFromDevice has no pressure entry under "Data0", even though its other readings start out in a defined invalid state. Any code that reads that entry, or copies a device's data into a new object with CopyDataAll, fails with a missing-key error. A new object should already hold an empty, invalid "Data0" pressure entry.

A new DataFromDevice starts with Item at 0 and its acceleration, gyro and magnetometer fields set to NaN with valA, valG, valM and Valid all false. The dataPressure dictionary, however, lacks "Data0". CopyDataAll looks up the source's keys in the target, so copying into a new DataFromDevice throws KeyNotFoundException. The current test even asserts that throw, as if it were intended. I would rather give every instance the same default pressure slot than make each caller create it first. That matches how the other readings start out.

The default entry has valP and Valid false and all pressure values zero, and its array must be long enough to read index 5, since the copy test checks that position. In the default-state test I assert that the "Data0" entry exists and is empty and invalid. I also drop the expectation that copying into a new object throws, because copying onto "Data0" should now succeed. Keys other than "Data0" still need a look in CopyDataAll.